Citizens in the lobby show no real hit points. Current and maximum HP are both fixed at a huge constant. As a result, the HP share of a citizen's happiness always reads as full health, and the explore tests have to inflate a theme's damage to get a realistic auto-explore. Current and maximum HP should come from the citizen's stored HP and the level and CON tables. Current HP should be capped at the maximum, and the citizen info panel and its happiness breakdown should reflect that real health.

Right now `GetMaxHp` and `GetNowHp` in CharacterManager both return 999999999. In `GetPlusHappinessByHp` the ratio is therefore always 1, so the percent is 100 and the bonus is whatever the highest threshold at or below 100 gives. The citizen info test bakes this in: Bea shows "health +10" and a total of 60%. The explore test also raises `m_iAEDamageValue` so that endless HP still yields two runs. The cause is simply the placeholder getters.

I'll compute max HP as the `DEFAULT_MAX_HP` constant plus the level row's `m_iPlusHp` and the CON row's `m_iPlusHp`. Current HP becomes `m_iHp` plus the pending `m_iPlusHp`, capped at the max. Once the values are real ints, the division in `GetPlusHappinessByHp` is integer division and would floor every non-full ratio to 0. I'll cast to float first. The stale comment about both getters returning the same constant has to go too. One thing I still need to look at is a max HP of zero, which would break the division if the tables ever produced it. Probably the default constant prevents that.

Other callers follow from this. The explore test no longer needs the inflated damage, so that line and its comment go. DataRulesTests' helper citizen should start at 100 HP so it reads as full at level 1 with no CON. For the citizen info test, Bea has 100 of 150 HP, and the panel should show "100 / 150". That ratio earns no HP bonus, so the HP line reads +0% and the total drops from 60% to 50%. Pinning both the label and the happiness split checks the real table lookup and the float ratio.